When a scheduled joke fetch fails and the buffer has no stock, the tray app should not retry at once. It should wait a full interval before the next attempt, so a rejected or unreachable API is not hammered on every timer tick.

TimerTick starts a fetch once nextDue has passed. After a failed fetch with an empty buffer, nextDue probably stays in the past or is pulled forward so the buffer can be refilled quickly. Each following tick then fires another request. That is pointless when the API has rejected the client, for example with a 403 and unsupported_version. I want a failure in the empty-stock case to push nextDue a whole interval ahead. I prefer that to adding a separate backoff field, because the scheduler already keys everything off nextDue. A plain network failure and an authorization failure are probably both covered by the same rule, but that path still needs a look.

The test extends the existing authorization-failure test. It builds a fresh app and, with Ui.Answer, answers OK to any dialog that might appear. It marks a network failure on the buffer with an ApiRequestException and sets nextDue to now. Then it ticks once, waits until fetching clears, and asserts that nextDue is later than DateTime.Now.